The frames mapping profile spells out the converter with a full `global::ArchiveEpisodesService.AutoMapProfiles.Converters...` path in both directions. That makes it hard to read and out of step with the rest of the codebase. It should reference the converter by its short name and keep the mapping behaviour exactly as it is.

`FramesMappingProfile` registers two maps, `RawFrameWrapperDto` to `RawFrameWrapper` and back. Each uses `ConvertUsing` with a new `RawFrameWrapperConverter`, written with its full `global::` namespace path. The `global::` prefix is normally only needed when a name would otherwise be ambiguous. Whether that is the case here is unclear, so before shortening it I need to confirm that `ArchiveEpisodesService.AutoMapProfiles.Converters` is in scope, either through a using directive or through the enclosing namespace. I also need to confirm that no other `RawFrameWrapperConverter` type is reachable. If one is, the short name becomes ambiguous or silently binds to the wrong type.

The code keeps a separate converter instance for each direction, and I leave that as it is. The change is only about how the type is named, not about sharing one instance. This cleanup sits alongside similar readability work elsewhere, such as clearer parameter names on `IMigrationService`. A test should map a frame wrapper both ways and check that the round trip is unchanged. AutoMapper's configuration validation should also still pass.